The identity-provider sign-in page still refers to the page-type and private-error enums under their Dormevo-era names. The view model locator, the IdpSignInUiViewModel and the master view model now speak the Noa-named versions, which live in the Nokia.Noa.Sdk namespaces. The page needs to use those shared types too. Otherwise its calls into the locator, SignIn, LaunchUi and PageMode no longer line up with the code around it. The page's behaviour must not change: the same screens open on the same results, and the same error rows appear.

Right now the IdpSignInUi code-behind uses DormevoUiInternal and DormevoErrorPrivate throughout. It fetches its view model through ViewModelLocator.GetViewModelInstance(DormevoUiInternal.IdpSignInUi). It passes _parent.UiMode == DormevoUiInternal.ConfirmUser into _viewModel.SignIn. OnSignInCompleted branches on the DormevoErrorPrivate result. It launches LinkAccountUi, ShadowAccountUi, TermsUpdate, WeCare and ConfirmUser by their Dormevo names. ShowError switches on DormevoErrorPrivate cases.

The locator and the view models have moved to NoaUiInternal and NoaErrorPrivate. GetViewModelInstance now takes a NoaUiInternal. IdpSignInUiViewModel.SignIn now returns Task<NoaErrorPrivate>. The master view model's PageMode and InitializeViewModel use NoaUiInternal. Those are distinct types, so the page's old arguments and comparisons will no longer type-check against the new signatures. The task continuation also hands a NoaErrorPrivate result to OnSignInCompleted, whose parameter is still DormevoErrorPrivate.

The fix I want is a plain rename inside this file. I add using directives for Nokia.Noa.Sdk.Core, Nokia.Noa.Sdk.Data and Nokia.Noa.Sdk.Utilities, following the pattern the view model files use, which import Nokia.Noa.Sdk.Utilities and Nokia.Noa.Sdk.ViewModel. Then I swap every enum reference to its Noa counterpart, member for member. I keep the existing Nokia.Dormevo.Sdk usings. This page still pulls other things from those namespaces, such as StringResourceLoader and the view model classes, and the page's own namespace stays Nokia.Dormevo.Sdk.View. I could add casts at each boundary instead, but that would keep two parallel enums alive and depend on their numeric values matching. It is cleaner to use the shared types directly.

Whatever _parent is also has to agree on the enum types, and that probably belongs to one of the other changing files. LaunchUi takes a NoaUiInternal and, on the ConfirmUserAccountMismatch path, a NoaErrorPrivate as its third argument. UiMode has to be comparable with NoaUiInternal.ConfirmUser. The PageMode property this page sets also needs to be NoaUiInternal-typed wherever it is declared for the page. I still need to check each of these in the container and the page base class. If NoaUiInternal or NoaErrorPrivate lack any member used here, such as LoginNeedsApproval, DeviceTimeOutOfSync, NokiaAccountFound or NokiaAccountNotFound, the compiler will say so. I should also make sure no name ends up ambiguous once both sets of usings are in scope.

The behaviour has to stay identical. Ok, NokiaAccountFound and NokiaAccountNotFound still close the popup first. Ok still closes the parent. NokiaAccountFound still sets PageMode before launching LinkAccountUi. NetworkUnavailable and DeviceTimeOutOfSync still expand the network error row to a minimum height of 28 with Auto height. A faulted SignIn task is still ignored, because the continuation only acts on completion or cancellation. The WeCare launch happens from two places: one guarded by _IsWeCareTapped and one by !_IsKeypadOpen. Both need the rename.

For tests, I want to pin down the routing in OnSignInCompleted. Each NoaErrorPrivate value should lead to the same LaunchUi target and PageMode as before: LinkAccountUi for NokiaAccountFound, ShadowAccountUi after the comm-options fetch for NokiaAccountNotFound, TermsUpdate for TermsNotAccepted, and Close for Ok. ConfirmUserAccountMismatch should launch ConfirmUser with that error attached. The locator should return an IdpSignInUiViewModel for NoaUiInternal.IdpSignInUi. A clean build of the whole solution is the main check that no Dormevo enum references are left in the shared call paths.